The read-only EBT message type converter still takes its object set from the old System.Data.Objects namespace. The data layer is moving to the newer Entity Framework runtime, so the converter no longer matches the context's types. It needs to accept the object sets that context now produces.

Today LoadEntityIntoCollection in EBTMessageTypesReadOnlyConvertor takes a System.Data.Objects.ObjectSet(Of Datasets.EBTMessageTypeCode). It enumerates the whole set in memory with AsEnumerable and builds an EBTMessageTypeReadOnlyDatasetEntity, with no filter or ordering. Under the newer Entity Framework, ObjectSet lives in System.Data.Entity.Core.Objects. The generated context probably now hands out that type, so the old parameter type no longer matches. The fix is to requalify the parameter as System.Data.Entity.Core.Objects.ObjectSet and leave the body alone. The method is Overridable, so any subclass that overrides it must move to the new type too, and I still need to check for those.

The sibling converters need the same move: ObjectQuery, EntityKey, EntityCollection and ObjectContext.GetObjectType all go to their Core namespaces. Callers passing context sets probably need no edits. A test should pin down that the method still returns every row, whatever its Status, with DisplaySeqNr not applied.